The input panel example shows editors, menus and tooltips, but it never shows the panel bound to data. There is no demonstration of a panel generating its header, record navigator and editors from a table, of moving between records, of edits going back to the rows, or of switching the panel's visual style at run time. That leaves a large part of the control's feature set (tag [IP5]) without a working sample. The example should add a data-bound panel beside the existing one. It should report the current record and the chosen style in the status label, and it should be covered by the existing --smoke run.

Today Main builds one panel, fills it through AddValueEditors, adds the panel and the status label to the form, and then checks args for "--smoke" to drive a few interactions. Nothing in the example touches data binding. I want a separate static helper, AddBinding, called right after the controls are added. It gets the form, the status label and the smoke flag, computed with the same Array.IndexOf(args, "--smoke") test that Main already uses.

Inside the helper I build a small DataTable with a string Name, a string City and a bool Member column, and two rows. The bool column makes the generated editors cover more than text. I dock a second C1InputPanel on the right and widen the form by its width so the original panel keeps its space. Then I call SetDataBinding(people, "", true) and let the panel create its own header, navigator and editors rather than building them by hand, because that generation is the feature I want to show. The generated items aren't held in a field, so I find the InputDataNavigator by scanning bound.Items. I then hook PositionChanged to print the record number and that row's Name, read through people.DefaultView so a sorted view still shows the right row. If the scan finds no navigator, that handler line throws. It is worth checking that SetDataBinding with the true flag always generates one. After the generated items I append a label and a DropDownList combo that lists the VisualStyle enum names, with Break set to Row so a row break follows it. Selecting an entry parses the name back and applies it to the panel.

For smoke mode I use form.Shown, so the binding is live before anything runs. It clicks MoveNext, prints the status text, selects the first style, prints again and prints the row count. A test should pin "Record 2: Bob", the style line for the first enum name, and "Rows: 2", which shows that navigation added no rows.